Local variable names in SetVariesOrUniqeValue are hard to read. `indsArray` is neither an array nor obviously about indices, and `ind` is just as cryptic. The names should say what the values are, so the method is easier to follow and maintain. Behaviour must stay exactly the same.

SetVariesOrUniqeValue copies every item in DataStore into a new List<string> via ToString and sorts it. It then inserts the `varies` placeholder at index 0 and assigns the list back to DataStore. When the list ends up with exactly two items, it sets Text to the single real value and returns. The names `indsArray` and `ind` suggest an array of indices, which misleads: it is a list of string entries. I am renaming them to `entries` and `entry`, matching the naming cleanup going on elsewhere in the codebase.

This is a pure rename inside one method, so nothing outside it needs to change. The sort, the insert at position 0, the Count == 2 check and the early return stay as they are. I am deliberately leaving the misspelled method name alone, because renaming it would touch callers. No new test is needed beyond confirming it builds. Existing behaviour tests, such as the two-entry case setting Text, should pass unchanged.